When zhangsan uploads a file into a share he owns, the server's file-created push seems to go only to the other members. His own account never hears about it, so his other sync folders on that share miss the file. The upload should be pushed to the uploader as well. The folder that did the upload must not then download the same file again.

From what I understand, the server's "[system];[file];[created];folder;id" message for an upload into a share goes to the share's other members and probably skips the uploader. Zhangsan's own account is then never told. His other sync folders bound to that share, on another machine or another local folder, stay behind until some later scan. The fix is on the server: include the uploader among the recipients. That part still needs a look where the share's members are gathered for the push. Pushing to the uploader has a side effect. The client folder that made the upload gets its own file announced back and would download it over the local copy. In the download path, before fetching, I plan a check: if the local file exists and its MD5 equals the cloud hash, return Success and leave it alone. I prefer that to tracking "uploads I just made", because the hash comparison covers every case where the local copy already matches the cloud. Only identical content is skipped, so a real change still comes down.

For the server side, my test opens a session, creates a sync share with createSyncFileShare, and uploads a temp file into it with the same userId and sessionId. It then waits until the pushed messages include the created line for that folder and the returned file id. On the client side, a separate test writes a local file and waits for its cloud id. It then feeds the same push through SetSystemMessageByWeb and checks that the file's last write time has not changed, which shows nothing was downloaded over it.